The unloading remarks editor's view objects do not build against the current libraries. They still import the old System.Linq.Dynamic package and some CYRETIX common and extension namespaces the file may no longer need. The client should compile cleanly with the rest of the solution.

This view-object file in the UnloadingRemarksEditor namespace imports System.Linq.Dynamic together with CYRETIX.Common.Generic.Utilities, CYRETIX.Common.Utilities and CYRETIX.Sequoia.Common.Extensions. The sibling transit movement view objects are moving to System.Linq.Dynamic.Core, so keeping the old namespace here would probably leave this file on a package the build no longer supplies. I'll swap the import to System.Linq.Dynamic.Core. Dynamic ordering or filtering on string expressions should then keep working, though whether the call signatures match still needs a look. I'm also dropping the three CYRETIX using directives, on the belief that nothing in the file uses them.

Removing usings is only safe if no extension method or helper resolves through them. I'll let the compiler confirm this rather than trust my reading. No behaviour should change, so the real check is a clean build plus a quick smoke test of sorting in the unloading remarks lists.